In the scenes we build in code, buttons and toggles do nothing when pressed. None of them is wired to a script method the way the editor wires onClick. The command-line driver works around this: `tap <object> <method>` calls any method on any active object by name. So a scripted run can "press" something that has no button, or whose button is not on screen, and a test passing says little about what a player can actually reach. Every control should call its script's method as it would in the editor, and a tap should succeed only through a shown button wired to that method.

Today the scene builders make controls with `Add<Button>` and `Add<Toggle>` and never touch `onClick` or `onValueChanged`. The ExitGame prefab has no buttons at all. On Cover, the title and settings panels are created but hold nothing. The Music and Sound toggles hang directly off the canvas. The Coins add button and the dialog's OK, Yes and No buttons are empty. The driver's `tap` hides all of this. It finds the k-th active object with a given name and uses `SendMessage`, so it never checks that a button exists, is shown, or leads to that method.

The fix belongs in two places. The scenes should carry the wiring the editor would save, and the driver should go through that wiring. I'll add a small `Press` helper that creates a Button and attaches a persistent listener with `UnityEventTools.AddPersistentListener`. Persistent calls, unlike runtime `AddListener`, keep their target and method name where the driver can read them back. That lets `tap` match on the component's name plus the method, and then invoke the event itself. I could instead keep `SendMessage` and only require that some button with a matching name be active. But a button's name says nothing about which method it fires, so that check would prove little.

Placement matters as much as wiring, because "shown" depends on the hierarchy. On Cover, Setting, Help and Play go under the Title panel. The Music and Sound toggles and a Close button go under Settings, with the toggles' `onValueChanged` wired to `OnMusic` and `OnSound`. Once those panels are hidden, their controls should stop matching too, though I still need to confirm how the driver decides a control is shown. The ExitGame prefab gets Yes, No and MoreGames buttons wired to `Yes`, `No` and `OnMoreGames`. The coins add button goes to `OnShop`. On the dialog, Yes calls `OnYes`, while OK and No both call `OnNo`, probably because OK only dismisses. Since two buttons then share a target and method, `#k` has to count matching shown buttons, not objects with a given name.

The same pattern has to reach Garage, Help and Shop. Some buttons there pass an argument: the control choice passes an int, and the lock cover passes an object. For those I'll use the int and object listener variants. The driver then compares a given argument against the stored one, and with no argument it accepts a call whose stored argument is null or an object. A toggle tap needs a bool argument, which it writes to `isOn` before raising the event. The driver also gains a `menu` command for `ContextMenu` items, since those have no button to press.

Tests should pin down a few things. Tapping a method that no button is wired to fails with the "no such button is shown" message. A button inside a hidden panel cannot be tapped. `#2` reaches the second matching button. A toggle tap sets `isOn` and calls the handler with that value. Finally, the paths that now run through real buttons, like Cover to Settings and back, or the exit dialog's Yes and No, should still reach the same scripts as before.